The planned-maintenance job screens take counter interval types, and in places the schedule interval type, from their own local enumerations instead of the shared data-services ones. These should be unified so every screen resolves an interval record's PjiId against one shared definition. Clearing the events interval on a job must still remove or soft-delete the right record.

In this view model, when EventsValue has no value, the code looks in SharedObject.Entity.JobIntervalValue for the non-deleted events-type record with no PjvId and removes it from the collection. It then finds the non-deleted events-type record that has a PjvId and flags it IsDeleted, so the deletion can reach the store. Both lookups compare PjiId with EnumsHelper.GetKeyValue(CounterIntervalTypes.Event). The shared enumeration probably names this member Events, just as it uses Revolution and RunningHours where the local one has Revolutions and Hours. Related files are also moving their ScheduleJobIntervalType alias to the shared Vessel enumerations. Once CounterIntervalTypes resolves to the shared type, the old member names no longer compile, so I rename them at each use. I do not keep an alias or a mapping layer, because one source of truth is the point.

The main risk is silent: if the shared Events key value differs from the local one, FirstOrDefault returns null and nothing is removed or flagged, with no error. I still need to check that GetKeyValue gives the same PjiId values as before. A test should clear the events value on a job that holds both records, and check that the unsaved one is removed and the saved one is flagged IsDeleted.